The RoomScanTests class summary calls the ROOMSCAN application by a bare number, "027". That number does not help a reader find the code under test. Name the application by its project or namespace instead, as the other test summaries are being updated to do.

The summary of RoomScanTests says "The ROOMSCAN application (027)". The other test classes use the same kind of number: 044, 026, 032, 009 and so on. Each one probably was a component or module index that means nothing in the code today. A reader who wants the controller under test cannot go from "027" to a namespace. The sibling test summaries are being changed to replace these numbers with full names such as CyleNor.Application.Projector. For ROOMSCAN that name is CyleNor.Application.RoomScan.

I keep the rest of the summary's wording as it is: the licence-check note naming CMenuController.MenuActivateRoomscan, the fake user answering popups, and the sensor frame. The longer name pushes the first line past the width the others keep, so I rewrap the paragraph. This is a comment-only edit, so behaviour does not change and no test is needed. The build should still compile the XML doc without warnings.